The lobby test for buying a main plane skips the hangar's own browsing. It picks a fixed plane by data id and sends the buy confirmation message straight to the hangar. That shows nothing about what a player actually does: step to a locked plane with the next arrow and press the buy button. We want the test to follow that path, so that the arrows, the plane list and the buy button are all proven to work together.

Today the test looks up the ship with data id 1101 through FindMainShipByDataId and makes it CurrentMainShip by hand. It sets Core to the price plus 5 and calls SendMessage("ReveMainPlane", true) on HangarUIManager. So it never exercises selection through the UI, and it never checks that the buy button reaches the buy path. I'm going to drive the scene instead. I open the hangar with OnHangarChange and let it settle. Then I note the current ship, click "Button_Next", run the scene again and take the new CurrentMainShip. I assert that it is a different object, that it is locked, and that its Detail.BuyType is BUY_TYPE.Core. Without those checks the purchase could pass for the wrong reason, for example on a free plane or one already owned. After that I set Core to the sale price plus 5 and click "UpgradeAndBuyButton". I check that the ship unlocks, that the bottom menu label shows "5", that the saved core is 5, and that the inventory entry looked up by Idx is unlocked.

This can't work until the scene builder supports it. The next and previous arrows need names the test can click, and each needs a UIButtonMessage that calls OnEventChange. The plane grid's parenting has to change so the list can slide inside the clipped panel. And "Sprite_" objects need a UISprite, which the hangar probably touches when it shows a locked plane. The two runs of the scene give the centring and the selection time to finish before I assert.